Asking an entity's abilities for the ones matching a trigger set returns a lazy sequence. Every caller that needs indexing has to copy it into an array first, and the lookup is re-run each time the sequence is walked. Callers should get a ready array of matching abilities directly.

The targeting helpers in this file, UseSingleTargetTargetingController and the one that fills targetsMin and targetsMax, both call GetAbilitiesForTrigger and then ToArray on the result. The reason is that the method is an iterator that yields each ability that is alive and triggered by the given set. Both loops index the result by position and read its Length, so each caller has to build an array itself. I am changing GetAbilitiesForTrigger to collect the matches into a list and return SCardAbility[]. The filtering is done once at the call. Callers then hold a stable snapshot instead of a deferred query that reads live ability state whenever it is enumerated.

With the array returned directly, the ToArray calls here become redundant copies, so I drop them. The loops stay the same. Other callers of GetAbilitiesForTrigger probably still treat the result as an IEnumerable, and that still compiles, but they need a look for any that relied on lazy re-evaluation. A test should check that only abilities that are alive and triggered come back, and that an entity with no matches gives an empty array, not null.